The Comarch hourly ticket export should produce one file per store holding all of that store's closed sales since the last run. When the period covers several days and several stores, a store's sales are split up or lost instead of all landing in its single TICKET file. Each store's file should contain every day of the period, so Comarch receives complete hourly figures.

The hourly ticket query groups closed sale lines by sale date, store code from ref_magasin, hour and a ticket type (c, t or m). It then sorts by e.date_vte first and rm.code_magasin second. With two stores and two days, the rows come back as day 1 store A, day 1 store B, day 2 store A, day 2 store B. The code that reads this result probably starts a new output file whenever the store code changes between rows. That means store A is met twice: its second block either overwrites the first file or is written as a separate file, and either way a day goes missing from the one TICKET file per store. A single day hides the problem, which is probably why it has gone unnoticed.

The simplest fix is in the SQL. I'll sort by rm.code_magasin first and e.date_vte second, and keep hour and the type CASE as they are, so each store's rows arrive together and stay in date and hour order. I could instead make the writer collect rows per store, but that changes more code for the same result. The GROUP BY and the other parameters stay as they are.

A test should create two stores, each with sales on two past days. It must check that each store gets exactly one TICKET-000<code> file and that the file has a line for each day at hour 10. Because the file is only produced between 21:00 and 08:59, the test has to fix the clock or time zone so the run falls inside that window.